Percent burden on an operation is calculated as the burden percentage multiplied by the number of pieces produced. That makes no sense for a percentage and gives inflated or meaningless totals. Percent burden should be that percent of the actual labour cost, so total burden reflects real costing.

Right now BURDEN_PERCENT is treated like a per-unit rate. TBurPercent is computed as BURDEN_PERCENT times GOOD_QTY plus BAD_QTY, exactly like TBurUnit, and the comment says both are scaled by total pieces. A percentage burden should apply to a cost base, and the natural one here is ACT_LABOR_COST. So TBurPercent becomes BURDEN_PERCENT divided by 100, times ACT_LABOR_COST. I'm assuming BURDEN_PERCENT holds whole percents like 15 rather than fractions like 0.15, which is why I divide by 100. That assumption is worth checking against how the field is populated.

The null defaults I can see cover BUR_PER_OPERATION. I should confirm ACT_LABOR_COST is also defaulted or non-null before .Value is read, or it will throw. The worked example uses 0 percent, so it stays valid. I'll update the comment. A test should pin down the new rule: 10 percent on a labour cost of 200 adds 20, and that result stays the same whatever the piece counts are.